Exporting a table to a delimited file from either the SQL Server or the Oracle export path always writes the same default separator, whatever file name the user picks. The separator should follow the chosen file's type, so that a file named for a tab- or comma-separated format actually contains that delimiter.

Both the SQL Server branch and the Oracle branch fill a DataTable with "SELECT * FROM " + TBName. They pass it to DataTrans.DataTableToCsv with an empty string as the delimiter argument, and the result goes to StringBilderToFile with FileName and Encode(). The empty string probably makes DataTableToCsv fall back to a fixed default. The FileName the user chose never affects which separator is written, which is where the mismatch comes from.

I plan to derive the delimiter from FileName through a small helper on DataTrans, DelimiterOf, and call it in both branches. I prefer this to repeating extension checks in each branch because the rule stays in one place and both exports behave the same. The helper still has to be written. It should probably match the extension without regard to case and return the old default for unknown or missing extensions. I also need to confirm how DataTableToCsv treats the value it receives. Tests should check that .csv gives a comma, that a tab-style extension gives a tab, that upper-case extensions work, and that an unrecognised extension keeps the previous output.